Topal posting records currently lose precision. Amounts, foreign-currency amounts, exchange rates, VAT amounts, VAT percentages and VAT quotes are stored as whole numbers, so the cents and fractional rates are cut off when read. Accounting exports need the exact values.

In this Topal object, amount, fcAmount, exchangeRate, vatAmount, vatFcAmount, vatPercent and vatQuote are all declared as int. A doc comment even says that fractional values are cut off when read. For money and rates that is wrong, because a posting of 12.50 or a VAT rate of 7.7 loses its fraction. I plan to make the monetary fields (amount, fcAmount, vatAmount, vatFcAmount) decimal, which gives exact base-10 values for currency. The rate-like fields (exchangeRate, vatPercent, vatQuote) become float. Those are ratios rather than sums that must balance, and float probably matches how the format or its other readers represent them. The comment describing the truncation goes away because it no longer applies.

Changing the types breaks any code that reads these records or assigns and compares them as int. The parser, any serializer, and any sums over amounts probably need updating, so I have to check those. A test should read a record with fractional amounts and rates and confirm that values like 12.50 and 7.7 come through intact instead of as 12 and 7.